When a connect is cancelled, ConnectAsync should fail with OperationCanceledException. Today the retry loop in the TCP and USB connect paths just stops. ConnectAsync then carries on to CreateProxy with whatever handle the last attempt left, so the caller gets a misleading error or a half-made connection. Callers need to be able to tell a cancellation apart from a real device failure.

Both InternalConnectAsync overloads, Ipv4ConnectionInfo and UsbConnectionInfo, loop on `while (!ct.IsCancellationRequested)`. Each pass calls OpenTcpConnection or OpenUsbConnection and retries on certain transient statuses. Once the token is cancelled, the loop condition is false and the method returns normally. ConnectAsync cannot tell that apart from success, so it goes on to CreateProxy with a stale or invalid _connectionHandle. That is probably where the DeviceRpcException the existing test expects comes from. My fix is to loop with `while (true)` and call ct.ThrowIfCancellationRequested() at the top of every pass, before the open call. Cancellation then always surfaces as OperationCanceledException. A cancel that lands mid-attempt is still honoured on the next pass. The exit path for success or a real error stays as it is.

The test that connects to an unserved loopback port with a 300 ms CancellationTokenSource now has to expect OperationCanceledException instead of DeviceRpcException. The USB case with CancellationToken.None should still throw DeviceRpcException. That pins down that real failures are not turned into cancellations.